The tax invoice export always pulls invoices for March 2012, because that period is fixed in the query parameter. The report period date in the generated XML comes out as an empty default date, and the invoice totals stay at zero. The export should cover the current month, carry that month's date, and report real totals summed over the invoices loaded.

Today the PERIODNALOGNAKLAD parameter gets the literal string "01.03.2012". Every run therefore queries the same old month, whatever the current date is. Later, perDate is built with new DateTime(), which is the default minimum date, so the period written into the XML is meaningless. The summa, summaNDS and summaWithoutNDS accumulators are set to zero and never filled, so the totals in the file are zero. I will use the first day of the current month, new DateTime(Now.Year, Now.Month, 1), in both places. For the query it is formatted "dd.MM.yyyy" to match the old literal. That keeps the query period and the XML period the same.

I will fill the totals by looping over nalogList and adding sumWithNds, sumNds and sumWithoutNds from each entry. Reading DateTime.Now four times could in theory cross a month boundary between the calls; that is a minor risk. Letting the user choose the month would be a larger change. Whether the query expects the first of the month still needs a look. A test should check that the parameter string is the first day of the current month and that the totals equal the sums over the list.